In FindMenorVetor3D_coodY the local variable names say the points are 3D (ptoPto3d, pto3d), but they actually hold the 2D isometric projections. That is misleading to anyone reading or changing the method. Rename them so each name says what it holds, and leave the behaviour unchanged.

FindMenorVetor3D_coodY starts with a 2D vector of 100000, 100000 as the running minimum. It projects each entry of objeto.pontos3d to 2D with isometrica.GetPonto2D. It keeps a clone of whichever projection has the smallest Module(), and at the end it converts that winner back to 3D with isometrica.GetPonto3D. The names ptoPto3d and pto3d claim to be 3D, but both hold 2D projections. A reader could wrongly think the modules are compared in 3D space. So I rename them menorPto2d (the smallest so far) and pto2d (the current projection).

This is a pure rename. The starting sentinel, the strict less-than test, the cloning and the final GetPonto3D call all stay as they are. An empty list still gives back the 3D conversion of the sentinel, and ties still keep the first point. Both names are local to this method, so nothing outside this method has to change. Because behaviour is unchanged, existing tests of this method, if any, should pass as they are. A useful test would check that the returned point is the one whose isometric projection has the smallest module, and that ties keep the first point.